Closing the update download progress dialog partway through does not behave as a cancel. Today the download keeps going or ends up showing an update-check failure message. Closing the dialog should stop the download and quietly return no file, without showing any error. It needs test coverage.

I want a test in UpdateTests that publishes a large release file (1 GiB, made with SetLength so it costs nothing), starts DownloadWithProgressAsync through App.Call, waits until the dialog's ProgressBar moves past zero, and then closes the dialog. Afterwards the task should be completed, its result null, and no dialog text should contain the upd_check_fail message. The production side probably needs the dialog's close to trigger cancellation, and the cancellation needs handling as "no file" instead of as a failure. That part still needs a look.

The test helper App.Answer is the blocker. Right now it answers the first modal form, stops its timer, and records only that form's text. If closing the progress dialog wrongly led to a failure message box, the helper would never see it, so the assertion would prove nothing. I'll change it so the timer keeps running, skips a dialog it has already answered, and appends the text of every modal dialog it handles. The existing callers only show one dialog, so they should behave as before.